While an import runs, the phase label in the import progress view stays stuck on whatever status text it showed when the phase last changed. It never updates as new status messages arrive. The label should follow the live status message so users can see what the import is doing right now.

PhaseText is a computed property. During importing it returns the live StatusMessage, but the only thing that raises a change notification for it is Phase. The doc comment even says so: changing StatusMessage alone does not raise a PhaseText change. A bound label therefore reads PhaseText once per phase transition and then keeps showing stale text while StatusMessage keeps updating. That is the cause of the frozen label.

The fix is to add NotifyPropertyChangedFor(nameof(PhaseText)) to the _statusMessage field. That fits the CommunityToolkit attribute style the class already uses, and I would rather do that than hand-write an OnStatusMessageChanged partial or push notifications from every place that sets the message. I also update the doc comment so it no longer describes the old behaviour. In other phases the notification fires harmlessly even if PhaseText returns the same value. A test should set Phase to importing, change StatusMessage, and check that a PropertyChanged event for PhaseText is raised with the new text.